The social tests leave two player-facing flows unchecked. Scouting a player from the top-players leaderboard (J16) should take the user into that player's base in spy mode and make exactly one base-fetch request to the server. The inbox should open on the news tab, listing a raid report with the raider's name, before the user switches to the message list. Without tests, either flow can break without anyone noticing, so both should be exercised against the fake server.

The leaderboard test stops after checking that the grid lists "Ana", "Bo" and the local player's name. Scouting is never triggered. I extend the test at that point. I attach `eTopPlayersLeaderBoardCell` to the first grid child and call `ScoutButtonTapped`. Then I run until `GameData.IsSpyMode` is set and assert that "POST gi/f" is answered exactly once. Asserting exactly one, not at least one, also catches a tap that fires the request twice. I still need to check whether the cell prefab already carries that component, because adding a second copy could behave differently.

The inbox test only delivers a private message, and it reads the cell from `newsGrid` only after `ShowInboxList`. To cover news, I have the fake server call `SendNews` for the same uid, from "Raider", with a small payload. I copy that payload as-is and don't try to interpret its keys. The later `Messages.Keys.Single()` still holds because news is sent separately from messages, though I should confirm `SendNews` doesn't write into `Messages`.

After `InboxClicked`, I assert that the single `newsGrid` child is an `rNewsItem` whose `opponentName` is "Raider". That pins down that the inbox opens on news. The same grid is then reused for the message list. The old news child probably isn't removed until the end of the frame, so the existing `Single()` would see two children. I therefore run one engine frame after `ShowInboxList` before the message assertions, which stay as they are.